The changeScrollviewAlpha method in MatchCtrl is hard to read. It copies parent.transform into a variable called children and loops over each element as grandchildren, even though those elements are the parent's direct children. The wanted outcome is clearer naming with unchanged behavior.

Right now changeScrollviewAlpha stores parent.transform in a local called children and loops over it with a variable called grandchildren. Iterating a Transform yields its direct children, so both names mislead. A reader could think the method searches two levels deep when it only looks one level down. For each direct child tagged "scrollview", it either starts TweenAlpha.Begin over 1 second toward alpha, or, when instant is true, sets that child's UIPanel alpha directly.

I'll drop the extra local and iterate parent.transform directly, naming the loop variable child. This is a rename only. The tag check, the tween call and the instant branch stay as they are, so there is nothing new for a test to pin down beyond the current behavior. Two things still need a separate look: the instant branch writes 0 rather than alpha, and the tag parameter is never used. Changing either would alter behavior, so I'm leaving them out of this cleanup.